VectorAngle in CLinAlg3D is unreliable for unit vectors that are parallel or antiparallel. When a normalized vector is compared with itself, float rounding can push the dot product slightly off exactly 1, and the result is then PI instead of 0. Identical vectors should give 0 and opposite vectors should give PI. Other checks, such as parallelism tests, depend on this.

VectorAngle computes Acos of the dot product as Atan(-x/Sqrt(1-x²)) plus PI/2. When |lun| is within 1e-6 of 1 it takes the else branch to keep Sqrt away from zero. That branch checks lun = 1 exactly. A normalized vector such as (1,0,1) dotted with itself can come out a hair below or above 1.0 in single precision. The exact test then fails and the function returns PI, so identical vectors are reported as opposite. The guard already confines us to values near ±1, so the sign alone is enough to decide: lun > 0 means 0, otherwise PI. I'll update the comment to say this. A tolerance on equality would only repeat the guard's test. Callers such as VectorsAreParallel probably rely on this angle, so that needs a look.

The test should normalize (1,0,1). It should assert an angle of exactly 0 with itself and CSng(PI) with its negation. It should also check that a normalized (1,2,3) is parallel to itself.